When the keyword file is missing from the folder passed to Assistant.KeyWordFormat, the call should not fail. A later call with the proper folder must still colour keywords as usual. Today a missing or misplaced file can probably break the editor's syntax colouring.

KeyWordFormat takes a RichTextBox, a language name such as "CSHARP" and a directory, and reads the keyword list for that language from that folder. I still need to look at how it opens the file. It probably assumes the file exists, so a wrong folder throws out of the call. It may also leave state behind, such as a reader that is never closed or a half-built keyword cache, and that state could spoil the next call. The paint code elsewhere has the same habit of not releasing resources, and it is getting tidied too.

The fix should treat a missing file as "nothing to colour". The method should return quietly and keep nothing that a later call would reuse. It also must not swallow every error broadly. The existing test should first call with a nonexistent subfolder of the base directory on the same Assistant instance, then with the real directory. It should then check that "public" and "int" still come out blue. That pins down both the lack of an error and the recovery.